The usermanagement tests pin down more than the contract they exist to protect. One assertion reaches the nested DateTime type by its index position inside the descriptor tree. The round-trip test casts the descriptor parser's result and re-checks individual fields that equality already covers. The tests should assert only the contract, so harmless reordering or restructuring does not break them.

The method loop checks each service method's input and output type names and which method is server-streaming. After it, the test also asserts that `DetailsResp.Descriptor.NestedTypes[0].NestedTypes[0].ClrType` is `DetailsResp.Types.UserDetails.Types.DateTime`. That ties the test to where the nested messages sit inside the descriptor, which is a layout detail rather than a behaviour callers depend on. I'm dropping it. The method-shape assertions in the loop stay as they are.

In the round-trip test, the value from `DetailsResp.Descriptor.Parser.ParseFrom(bytes)` is cast to `DetailsResp`, compared to `details`, and then checked for `TicksSinceEpoch` and `Disabled`. Equality on the generated message already compares those fields, so the extra checks add nothing, and the cast is an assumption of its own. Comparing `details` directly to the parser's result still fails if the parsed type or any field differs, because equality goes through `Equals`. The truncated-bytes check, which expects `InvalidProtocolBufferException` from `DetailsResp.Parser`, stays unchanged. Only this test file needs editing.